When the player runs from one platform onto an adjacent one, leaving the first platform's collider marks them as airborne even though they are still standing on the second. That wrongly limits them to one more jump. The player should stay grounded while any collider is still touching them.

Right now OnCollisionExit2D sets Ground to false on every exit. OnCollisionEnter2D only calls OnPlayerLanded when JumpTime is -1. Moving across touching platforms probably fires an enter for the new platform before the exit for the old one. So the late exit clears Ground even though the player is still in contact, and the airborne rule of one extra jump kicks in. I'll keep a contact count: increment it in OnCollisionEnter2D and decrement it in OnCollisionExit2D. Ground is cleared only when the count drops to zero. I'm choosing a counter over checking which object the player left, because a counter copes with any number of overlapping colliders without tracking them. The increment happens on every enter, including during a jump arc, so the count stays balanced with exits. CollisionDetection still runs on every exit.

A test should put an adjacent platform next to the one the player landed on and run the player onto it. The player should still be on the ground there. After that, the existing check should still allow exactly one extra jump in the air and no more.